The OpenAI translation client breaks when the service returns valid JSON that is not an object, such as an array. A 401 with a body like `[{"error":"bad key"}]` should still report Unauthorized, and a 200 with such a body should fail cleanly as a bad response.

Both `TryReadTranslatedText` and `TryReadErrorDetail` receive the parsed root element and call `TryGetProperty` on it directly. That is fine for objects. On an array, string or number, `JsonElement.TryGetProperty` throws `InvalidOperationException` instead of returning false. So a non-object body probably escapes as an unexpected exception, or lands in a generic catch. Either way the status-based classification is lost, and a 401 no longer maps to Unauthorized.

The narrowest fix is a `ValueKind != JsonValueKind.Object` check at the top of each helper that returns false. This keeps their try-pattern contract: no text, no detail, and the caller falls back to its status-code mapping. I'm not wrapping the calls in try/catch, because that would hide real bugs. I'll add a test case where a 401 with an array body maps to Unauthorized. It should sit next to the existing malformed-JSON and empty-choices cases, which expect BadResponse.